The encyclopedia's lore page picks each block's styling by comparing its kind against bare numbers. That is hard to read, and it silently breaks if the lore block kinds are ever renumbered. It should refer to the kinds by name, with the rendering unchanged.

Right now the lore loop treats kind 0 as a header: it passes true as the second argument to Para and makes the label bold. Kind 2 is a note, drawn in Gold and italic. Anything else is left as plain body text. The numbers only mean something if you already know LoreText's numbering, and nothing ties them to it. I want to compare against LoreText.Header and LoreText.Note, which LoreText probably already exposes. Before relying on them I need to confirm they really equal 0 and 2, so that no block changes style.

I'm not adding a new enum or a switch here. The branch structure already reads clearly once the numbers have names, and no other file needs to change. Whatever kind is neither Header nor Note still falls through unstyled, as it does today. A test should render an entry holding a header, a body and a note block and check the results. The header should be bold and get the Para flag. The note should be gold italic. The body should have neither.